Two problems come up when converting PowerPoint files to Flash. First, there is no audio quality setting that drops the audio entirely. Users who want silent output currently get low-quality audio as the fallback, so a value such as "exclude" is needed. Second, on machines whose regional settings use a comma as the decimal separator, the total presentation time read from the presentation info XML is parsed wrongly. That gives a bad duration and bad thumbnail timings.

The conversion branches on an audio quality string. The "low" case calls ConvertPPT2Flash with the fourth argument true and audioBitRate12, and the default case makes the same call. So an unrecognised value like "exclude" quietly produces low-quality audio. Judging by the call, the fourth boolean probably controls whether audio is included. I'll add an "exclude" case that passes false there and keeps the other arguments as they are in "low". The bitrate likely doesn't matter once audio is off, but reusing audioBitRate12 keeps the call consistent. I should still check that ConvertPPT2Flash really treats that flag as include-audio.

For the duration, totaltime is read from the XML and run through Convert.ToDouble with no culture. In a locale where the comma is the decimal separator, a value like "12.5" is parsed using the current culture instead of as a plain decimal, which gives a wrong number or an exception. The XML text is machine-written, so parsing it with CultureInfo.InvariantCulture is the right fix, rather than changing the thread culture. Tests should check that "exclude" produces output without audio, and that a fractional totaltime under a comma-decimal culture gives the correct milliseconds and duration string.